There is no end-to-end check that loading a real rule library through the Loader's AddRule command registers its post-processing step. A library such as Evtezo.dll ships only a post-processing class and no rules. We need coverage proving that a PostProcessing row is created, bound to that rule file and its type, and that no Rule rows appear. Without it, a regression in registration would go unnoticed.

PostProcessingTests today builds its fixtures straight in the database: instances, values, post-processing rows. It never goes through the Loader. So the path where AddRule reads an uploaded DLL and records what it finds has no test here. I want a test that inserts a RuleFile, copies Evtezo.dll from AppContext.BaseDirectory into ModulePath under the file's ID with a .dll extension, and then runs Ok("AddRule", id). ModulePath and Ok come from the Loader test helpers, which I bring in with a static using of LoaderRun. Running the real command is more honest than hand-inserting rows, because it exercises type discovery in the real library.

The Loader tests probably share state: the module directory and the database the process touches. So I put this class in the "Loader" collection, and xUnit won't run it in parallel with them. The assertions should pin down three things. Exactly one PostProcessing row exists for the file, loaded with its Type. Both its Name and its Type.FullName equal "Evtezo.PostProccessing", keeping that spelling as it is. No Rule rows reference the file. That last check matters because a post-processing-only library must not be misread as providing rules.